The share form's event handlers have meaningless names: arb, arc, ard and are. Nothing in a name says which control or event a method serves. The same naming shows up elsewhere in the interface and helper code. Someone debugging why Enter sends a message, or why Back closes the form, has to trace each subscription by hand. I want every handler in the share form renamed so its name says what it handles: the send button click, the Enter key in the text box, the first radio option, and the flyout's Back. Behaviour must stay exactly the same. This is a readability fix only.

In the share form, several controls are wired to private methods whose names say nothing. The send button's Click goes to arb, which calls Send(). The text box's KeyDown, subscribed only when can_wall or akey is non-null, goes to arc. That method is async and acts on Enter when no send is already in progress. The first radio button's Click goes to ard. It resets the headers of h2 and h3 to the ChooseRecipient and ChooseCommunity texts and clears giver and group. The flyout's BackClick goes to are, which calls Close(null). Other handlers in the file are lambdas or already have descriptive names and can stay as they are.

I'm renaming these methods to control-plus-event names: Send_OnClick, Boxer_OnKeyDown, Rd1_OnClick and Back_OnClick. That follows the usual XAML handler convention and matches the renames happening alongside. In the photo viewer, aqv becomes CloseAnimation_OnCompleted. In the holding helper, bam becomes OnRightTapped, and the comment that mentions bam has to change with it. I could have turned the bodies into inline lambdas the way rd2 does. But Boxer_OnKeyDown has real logic and is async, so it reads better as a named method. Lambdas would also make unsubscribing harder later if that is ever needed.

Signatures, modifiers and bodies stay untouched. Boxer_OnKeyDown stays private async void, so its event-handler semantics don't change. Each subscription site has to be updated in the same edit, or the build breaks. Since the methods are private, I expect no callers outside this class, but a project-wide search for the old names is worth running to catch comments or reflection-style lookups. There is nothing new to unit test. A quick manual check should confirm that Share sends, Enter sends, the first radio resets the recipient and community headers, and Back closes the form without sending.